The form that imports section data from a spreadsheet and shows the help tooltip no longer builds. Shared localized strings now live in a `ShareResource` namespace whose class has the same name, so every `ShareResource.Instance.FlowData...` reference in this file fails to resolve. Other project-task files are being brought up to date with the same shared-resource layout. This form needs the same treatment so it compiles again. The load-failure and load-success messages and the help text must show exactly as before, and nothing the user sees should change.

Today this form reaches its strings through `ShareResource.Instance.FlowData`. It uses `LoadSectionDataFail` in several places: when the workbook is null, when the sheet is null, when `sheet.LastRowNum <= 0`, and in the catch around the import. It uses `LoadSectionDataSuc` after the table is stored on `IFlowSys`, and `HelpDescribe` in `picHelp_Click`. Now `ShareResource` is also a namespace holding a class of that name. In C# the leading identifier `ShareResource` binds to the namespace first, so `.Instance` is looked up as a namespace member and the file fails to compile.

I will spell each reference out as `ShareResource.ShareResource.Instance`. That form resolves only one way. I could instead add `using ShareResource;` and write `ShareResource.Instance`. But name lookup probably still finds the global namespace before the imported type, so that form would stay ambiguous. A using alias would also work, but the sibling files take the plain `using ShareResource;` route. I'll add that directive here too, so the file matches them and any other types from that namespace resolve. The fully qualified form still does the real work. There are six call sites and I want to change all of them the same way and leave the logic around them alone.

Behaviour should not change. The same checks guard the same messages, the catch still closes `fileStream`, and the tooltip is still attached on click. The other files in this batch also rename members on `IFowTask` and `surveyLineManager`. This file only touches the resource accessor, but the whole project still needs a build to confirm nothing else here depends on renamed members. To check it, I'd confirm the form compiles. Then I'd import a header-only sheet and a valid sheet, and see the failure and success texts. Last, I'd click the help icon and check that the tooltip shows `HelpDescribe`.